The invite sheet for voice calls cannot fill its local-user rows properly. A row exposes none of its parts: not the name, call button, check toggle, state icon or call timeout countdown. It also keeps no record of which user it shows or where that user stands in the call. The sheet needs all of this so each row can show the user's status and the time left before the call times out.

Today the local voice-call invite cell binds a thumbnail-like set of parts privately: `_name`, `_call`, `_callLabel`, plus an `_onPress` action. Nothing is exposed, so the invite sheet, which now fills rows through `SetContent`, has no handle on the label or button. It also has no place to keep the bound user. The sibling toggle cell is getting the same surface: `UserName`, `CheckToggle`, `IconToggle`, `CallRemainingTime` and an `Object` user. I want both cells to present matching accessors so the sheet can treat them alike. This cell also has a button, so it additionally exposes `UserButton` and an `InviteLocalUserState State`, covering admin, in the call, applying, invited or none.

I bind the new `_checkToggle`, `_iconToggle` and `_callRemainingTime` elements with `[Bind]`. The UXML probably needs matching elements, and that still needs a look. I expose read-only getters rather than making the fields public. `Object` and `State` are settable because the sheet assigns them per row. A test should check that a filled row keeps the assigned user and state, and that the countdown element resolves.